Several small defects in the NM PIT-5 Schedule A screen need fixing. After the Schedule A list is set up in its normal state, the Add button can stay disabled. An exception in one of the handlers is logged but not flagged as an error, so processing carries on as if nothing went wrong. A bad credit date puts the error icon on the year field instead of the date field. The 100% ownership total check can fail on totals that really are 100. The multi-entry delete picker shows the wrong column headings and leaves out the ownership percentage. Users should see the correct fields, totals and choices.

In the branch that resizes lvwSchA's third column to 187, nothing turns cmdSchAAdd back on. If an earlier path disabled it, the user cannot add a Schedule A owner even though the list is in its normal layout. I'll enable the button in that else branch. I'll leave the other branch alone, since its handling of the button depends on conditions in the code before it, which I still want to read.

In the catch block that calls JALVOTIXStoreException, the message is logged and then nothing else happens. Callers that check blnErrFlag go on as though the operation succeeded. Setting blnErrFlag to true after logging fits how the rest of the form seems to report failures, which is a better fit than rethrowing. I should check that something resets the flag before the next attempt, so one failure doesn't stick forever.

The credit date validation has two outcomes, YearErr and DateErr, but both call SetError on nm_pit5_credit_year. That looks like a copy-paste slip. DateErr should be attached to nm_pit5_credit_date. That control already gets the error back colour in the same block, so the icon and the highlight will then match.

For the ownership total, DblPercent adds up FormatAmount values, and I'm not sure of its declared type. If it is a double, sums like 33.33 + 33.33 + 33.34 can come out slightly off 100 and trip the "should be 100%" message. Converting to decimal before comparing is the smallest fix that keeps the existing accumulation. I still need to confirm this actually clears the case. Convert.ToDecimal on a double rounds to about 15 significant digits, which should absorb the drift, but a test should prove it. Changing the type everywhere would touch more code than this needs.

The delete picker builds a DataTable with columns named Name and CRSID and fills only three values per row. The values are subitems 1, 2 and 0, so the row has no OwnerPercent value and the UniqueID lands in the wrong column. frmMultiEntryDelete probably expects RecDesc and AddiInfo as column names. It also probably uses the first row as the header, so I'll add a row built from the Schedule A labels' JALVOTIXText with an empty UniqueID. Each item row will then carry subitems 1, 2, 3 and 0 in column order. I should check that the form really treats row zero as headings and skips it when returning the chosen IDs.

Tests should cover these cases:
- cmdSchAAdd is enabled after the normal list setup.
- The error flag is set after a forced exception.
- The DateErr icon appears on the date control.
- Three shares like 33.33, 33.33 and 33.34 pass the 100% check.
- The delete dialog shows the percentage and returns the correct UniqueID.